Combining and inverting 2D transforms gives wrong translations whenever a transform includes rotation or shear as well as an offset. Points end up in the wrong place, and a matrix multiplied by its own inverse does not return the identity. Pure translations and axis-aligned scales look correct, which hides the problem. Both operations should follow the same convention as the rest of the matrix type: `Multiply(a, b)` applies `a` first and then `b`, and `Invert` gives a true inverse under that convention. Layout, hit-testing and rendering all depend on these transforms being correct.

In `Multiply`, the linear part computes result M11 as lhs.M11·rhs.M11 + lhs.M12·rhs.M21, and the other three entries the same way. That is the row-vector convention, where lhs is applied first and then rhs. The offsets use the opposite convention: rhs's offset is pushed through lhs's linear part and lhs's offset is added. So the product mixes two orders. It is right when the offsets are zero or both linear parts are the identity. The fix keeps the linear terms as they are and makes the offsets match them. Each new offset is lhs's offset row times rhs's linear part, plus rhs's offset. I keep the convention the linear terms already use rather than flipping those terms to column order, because flipping them would change every caller's composition order.

`Invert` has a related fault in its offsets. For a row-vector affine matrix, the inverse offset is minus the original offset times the inverse linear part. With `num` probably being the determinant, that gives OffsetX = (M21·OffsetY − OffsetX·M22)/num and OffsetY = (OffsetX·M12 − M11·OffsetY)/num. The current code has M12 and M21 swapped in those two formulas. The error vanishes when M12 equals M21, which is why translate-plus-scale cases pass. I leave the linear entries of the inverse alone, although their `* 0.0` and `* 1.0` terms are odd and their intent is unclear.

Callers may have worked around the old offset behaviour, for example by swapping arguments or fixing up translations. That needs a look, because this change alters their results. Tests should use a rotation or shear combined with a non-zero translation. One test checks that transforming a point by `Multiply(a, b)` equals transforming it by `a` and then by `b`. Another checks that `Multiply(m, Invert(m))` and `Multiply(Invert(m), m)` both give the identity within tolerance. A third asserts the offsets explicitly, so any regression in the translation terms shows up.